The memory profiler's "Total System Memory Usage" figure is too high. It adds used memory on top of reserved memory, so used memory is counted twice. The line should report the real total in GB, so the overlay can be trusted when judging memory pressure.

Right now the total line adds usedUnity, usedMono, reservedUnity and reservedMono, then divides by 1024 to turn MB into GB. Reserved memory is the pool the allocator has taken, and used memory sits inside that pool. So the sum counts the used portion twice and inflates the result by roughly the used amount. The "Reserved Total" line just above already shows reservedUnity + reservedMono in MB. The GB total should match it, not exceed it.

The fix is to drop the used terms and divide only the reserved sum by 1024. The comment needs rewording to say that reserved already includes used. It keeps the example where 1536 MB reads as 1.50 GB. I won't try to subtract or otherwise reconcile used and reserved, since reserved alone is the footprint. A check worth pinning down: the GB total times 1024 should equal the Reserved Total in MB, within the rounding from the formats.